In the designer's smart-tag popup, typing a value into a text field and pressing Enter does not reliably apply it when the key arrives as a real keystroke. Enter is probably consumed as a dialog key first, so the value is never committed. Also, entering a value the property rejects, such as a malformed format string like "{0:", throws instead of telling the user. Pressing Enter should apply the value, and an invalid value should show a message box and leave the property unchanged.

Right now the smart-tag text item is a plain ToolStripTextBox with a KeyDown handler. On Enter it closes the Popup and passes ConvertFromString straight to property.SetValue. Our test cheats by invoking OnKeyDown through reflection via Send, so it never checks whether a real Enter keystroke reaches KeyDown. A real WM_KEYDOWN for Enter goes through PreProcessMessage and ProcessDialogKey first, and Enter is probably swallowed there. I'll add a small ToolStripTextBox subclass whose ProcessDialogKey raises OnKeyDown for Enter and returns true, and hands every other key to the base class. That is better than hooking the host form's key handling, because it keeps the fix local to the item that needs it. Separately, I'll wrap the conversion and SetValue in a try/catch and show ex.Message in a MessageBox owned by the view. The popup is already closed by then, which is fine.

The test should send Enter the way Windows does. It selects the box, creates a 0x100 key-down message with Keys.Enter for the TextBox handle, and calls PreProcessMessage. It should type "{0:" into the format-string item and assert that a MessageBox-like dialog was answered and that TextFormatString is still empty. Then it types "{0:c}" and the rest proceeds as before. The test name should also mention the refusal.